The camera script has two small readability problems. The rope-following line ends with a stray empty statement after its semicolon, and the public method that sets the camera's field of view takes an opaque parameter named `a`. This is a tidy-up only, and behaviour should stay exactly the same.

When the player is on a rope, the camera's position lerps toward an offset from lookTarget. That statement ends with a doubled semicolon, which C# treats as an empty statement. It is harmless, but it looks like a mistake and may trigger analyzer warnings. Separately, setCameraView(int a) assigns its argument straight to Camera.main.fieldOfView, and the name `a` says nothing about what a caller should pass. I will drop the extra semicolon and rename the parameter to `view`. The method's signature type and body logic stay as they are.

A parameter rename is invisible to positional callers. Any caller that uses a named argument (`a:`) would break, though, so I should search the project for that before making the change. Because nothing observable changes, a test only needs to confirm that calling the method still sets the main camera's field of view to the passed value.